A timed grenade that is thrown, caught and thrown again should still go off exactly once. Arming it a second time must not produce a second explosion, and afterwards the grenade and its explosion effect should both be gone, with nothing left in the scene.

I think the grenade probably arms its fuse on every release from a hand. A catch followed by a second throw would then start a second countdown beside the first one, giving two explosions, or a second fuse that fires on an object already being destroyed. The fix I want is for the grenade to remember that it is armed. A later release should not start another timer. Restarting the fuse on each throw is the other option the code suggests, but that lets a player hold the grenade off forever, and it still needs a guard against two pending explosions. Whatever handles the fuse also has to stop cleanly once the grenade is destroyed.

The test should build a timed grenade with MakeGrenade at the hand position. It grabs and releases it with Hand, waits 0.5 seconds, and grabs and releases it again. After another 2.5 seconds it asserts there is exactly one ParticleSystem named "Explosion(Clone)". After 3.5 seconds more it asserts the grenade is null and that GameObject.Find no longer finds the explosion, so cleanup is covered too.